The dashboard no longer compiles cleanly, or risks binding to the wrong types, because several short type names are now used in more than one namespace. The tooltip routine refers to LNLcontainer, LTLcontainer, Combobox, FlowLayoutPanel, OnOff, Label and RadioButton without saying which namespace they come from, and some of these names probably also exist as dashboard model types or WinForms types. The goal is a clean build with tooltips behaving as before. Hovering over any part of a composite user control should still show its tooltip, and nothing else in the routine should change.

The tooltip routine checks the runtime type of a control with `n.GetType() == typeof(...)`. For composite user controls, it puts the tooltip on each child, because a tooltip on the container does not show while the pointer is over a child. LNLcontainer gets it on numericEdit1, label1 and label2. LTLcontainer gets it on textBox1 and its two labels, and Combobox gets it on c1ComboBox1. The FlowLayoutPanel user control gets it on radioButton1, radioButton2, the inner flowLayoutPanel1 and itself. OnOff gets it on two labels and a track bar by index, and the Label user control gets it on its first child. The type names are written bare, and this code sits in the WinDashboard.Dashboard namespace.

The trouble is name resolution. The project uses the same short names in several places. Other files already need aliases for Gauge types, Enums, NumericUpDown and BulbImage, or have to write Dashboard.Button and Dashboard.Gauge1 explicitly. A bare Label or FlowLayoutPanel inside WinDashboard.Dashboard probably either becomes ambiguous or binds to a Dashboard model type ahead of the user control. If it binds to the model type, the `typeof` test would quietly never match a control. RadioButton likewise probably collides with a project type. So each check and cast should name the user-control type explicitly.

I can qualify these as UserControls.X. Inside WinDashboard.Dashboard that resolves to WinDashboard.UserControls through the enclosing WinDashboard namespace. I can write RadioButton as System.Windows.Forms.RadioButton, matching how the routine already writes System.Windows.Forms.FlowLayoutPanel, Label and TrackBar. Other files use file-level using aliases, but a single routine with several colliding names reads more clearly with inline qualification. It also avoids aliasing Label or FlowLayoutPanel for the whole file, where other code may mean a different type. The ParameterTextBox branch and the else branch need a look too, to confirm they still resolve to the intended types.

Behaviour should not change. The match is exact on GetType(), so subclasses still fall through to the else branch. The flow-panel branch still uses Find(...).First(), which throws if a designer name is missing. OnOff still depends on its child order. The casts that assign back into n do nothing beyond checking the type, and I am leaving them as they are. Other files with the same collisions need the same treatment: the gauge loops, the button handler, the Enums and Helper references, and the HwParameters using (which now has to be spelled HwParameters rather than HWParameters). The whole project has to build.

A test should create each of the listed user controls and pass it through the routine. It should check that ToolTip.GetToolTip returns the text on every child named above. For the flow panel that means the two radio buttons, the inner panel and the control itself. For OnOff it means Controls[0] to Controls[2]. This is the check that would catch a name quietly bound to the wrong type.